Loading the Ethernet network settings in the ARM view model goes through an awkward device API. The caller has to build an empty info object through the interface factory, ask about support using a raw network-type integer, and read a boolean success flag. The device interface should offer a simpler way to check Ethernet support and fetch the info, and the view model should use it.

Today the view model does three things to read Ethernet info. It creates an empty `IEthernetNetworkInfo` through `_garroDexInterfaceFactory.CreateIEthernetNetworkInfo()`. It checks support by casting `InternetDeviceType.IDT_ETHERNET` to int and passing it to `IsNetworkTypeSupported`. Then it calls `GetEthernetLANInfo(ref ethernetAddress)` and checks the returned bool. The device interface is being reshaped, probably along with its implementation and mocks. Support becomes a dedicated `IsEthernetLANSupported()`, and `GetEthernetLANInfo()` returns the info object directly, or null when nothing is available. So I switch the view model to those calls and test the result for null instead of the bool. That means the view model no longer needs the factory just to make a placeholder instance.

The mapping to `NetworkConfigurationModel` and the `EthernetNetworkAvailable` flag keep working as before, and the surrounding try block stays. Other callers of the old signatures, and whether the factory field is still used elsewhere, need checking. Tests should cover three cases: unsupported Ethernet leaves `EthernetNetworkAvailable` false, a null info result leaves it false, and a returned info maps into `OriginalModel` and sets the flag true.